When the desktop app starts, it should open on the login window, with the main window appearing only after the user has signed in. Today the sign-in flow and the loading of the main view model and saved layout are not tied together at start-up. I want the main view model to begin loading the saved layout straight away, in the background, while the login is on screen. The login should wait for that load before handing over, then swap in the main window. Closing the login window should end the program, but the hand-over itself must not.

App currently does its setup in the constructor, ending with RegisterColumnPresentations, but it does not override OnFrameworkInitializationCompleted. So App itself never sets the desktop lifetime's MainWindow or starts the authentication flow. Program.BuildAvaloniaApp now resolves App from the service provider. Its AfterSetup runs the dispatcher-dependent start-up steps and points RxApp.MainThreadScheduler at the Avalonia dispatcher. That leaves OnFrameworkInitializationCompleted as the place to show the authentication window.

My plan is to override it and act only when ApplicationLifetime is an IClassicDesktopStyleApplicationLifetime. First I read the UI settings from IUISettingsService, apply them through UpdateSettingsFromUserSettings and subscribe to later changes. Next I start the TradingView prewarm. Then I resolve MainViewModel and start PreInitializeAsync, keeping the task. I hand that same task to AuthenticationViewModel.WaitForInitialise so the login cannot finish before the layout has loaded. The alternative is to await the load before showing any window, but that leaves the user staring at nothing. Running the load alongside the login hides most of its cost.

The awkward case is the swap. With ShutdownMode.OnMainWindowClose the app would probably exit as soon as the authentication window, the MainWindow, closes. I am setting ShutdownMode.OnLastWindowClose and closing the authentication window only after the main window is shown. If the user closes the login window before signing in, it is the last window, so the program ends, which is what I want. I also hook ShutdownRequested, the window's Closing event and AuthenticatedEvent. The authentication window gets its own saved placement through SetWindowSettings with FilePathService.GetAuthenticationWindowSettingsFilePath(), not maximised by default. base.OnFrameworkInitializationCompleted() is called last, after MainWindow is set.

Several members this relies on need a look and must exist with matching signatures: Authentication_AuthenticatedEvent, AuthenticationWindowOnClosing, DesktopOnShutdownRequested, TryPrewarmTradingViewNativeEngineAsync, SetWindowSettings, and the fields for the settings clone, tasks, main view model and window. The new code needs the MITEVEX.Models.EngineModels and MITEVEX.Models.Interfaces imports. IxnorenColumns (an unclear name) is probably a type, not a namespace, so it needs a using static import. Tests should cover four things. Closing the login window before authenticating shuts the app down. Authenticating shows the main window and closes the login window without exiting. The login does not complete until PreInitializeAsync has finished. A settings change after start-up still reaches UpdateSettingsFromUserSettings.